The player's ball jump in BasePlayer plays out differently depending on frame rate. The speed already changes over real seconds, but the ball still moves by that speed once per frame, so fast devices jump higher and faster and slow devices jump lower. The jump height and timing should match what the game gives at 60 frames per second, whatever the device's frame rate.

In Jumpping, _curJumpSpeed drops by acceleration * Time.deltaTime, which is already per second. The position then rises by the raw _curJumpSpeed each frame. Down works the same way: the fall step grows by acceleration * Time.deltaTime, then y drops by the whole _curJumpSpeed every frame. So the velocity term is time-based but the displacement is counted per frame, and height follows the frame rate. To fix this, I treat _curJumpSpeed as a step per 1/60 s and scale the displacement by Time.deltaTime * 60. That keeps the tuned values of acceleration and the starting jump speed giving the same feel at 60 fps. Rescaling them to true units per second would force retuning. PlayerControl has the same mismatch, including its doubled jumpSpeed2 step and its downNum fall, so I fix it the same way there.

The landing check on y > 0.1f and the snap to -0.09 stay as they are. With large frame times the last fall step can now overshoot further below the ground, but the snap corrects it. A test should show that peak height and time to land stay about the same at 30, 60 and 120 fps.